The helper that turns a count into words, such as "2 new", is named `Could.Speak`. The name does not say what it does, so anyone reading `PullResult.Says` has to look it up. The helper needs a name that describes it plainly. Its output stays exactly the same.

Today `PullResult.Says` builds its summary by calling `Could.Speak` once for each non-empty bucket: Added, Changed, Removed, Overwritten and Kept. It joins the pieces with ", ". The static class already carries the doc comment "Counts in words." and produces `$"{count} {word}"`. The code is correct, but the name hides its purpose. I am renaming the class to `Counts` and the method to `InWords`, so a call reads as "counts in words", which matches the existing summary. I am not adding a wrapper or keeping the old name alongside, because two names for one trivial formatter would only spread the confusion.

The body and the argument order stay the same, and so do the `> 0` guards and the join order here. The output of `Says` is therefore unchanged. Other callers of `Could.Speak` elsewhere in the project still need a search, because the old name will no longer compile. A test should pin down the exact `Says` string for a mixed result and the empty string when every bucket is zero.